The cloud video code has two misspelled names: the namespace is `IxmeFen.VdieoCloud` and the manager method that returns all cloud recordings is `GetAllVideio`. Both should be spelled correctly, as `VideoCloud` and `GetAllVideo`. The current spellings are hard to find by search, easy to mistype, and spread into every file that uses them. Behaviour must not change.

In this view model, `VideoCloudMgr.GetAllVideio()` is called in two places. The first is during setup, where a null or empty result shows the placeholder and the grid is never bound. The second is the download pass, where the list is fetched again and `CloudVideoDownLoadModelCount` is compared with its length. The file also imports `IxmeFen.VdieoCloud`. I am only renaming. The namespace becomes `IxmeFen.VideoCloud` and the method becomes `GetAllVideo`. The empty argument list, the null/empty check and the cursor comparison all stay as they are. The download pass indexes the array without a null check; I'll leave that alone, because changing it is a different task.

I could add the correct names as aliases and keep the old ones, but that would leave both spellings in use. A clean rename is simpler. It means every file that imports the namespace or calls the method has to change together. At least one other file imports it, and the declarations themselves need renaming too. I still need to check XAML `xmlns` mappings, reflection and string references for the old spellings, because the compiler won't catch those. A successful build with no remaining `Vdieo` or `Videio` occurrences is the main check. Existing behaviour tests of the download loop should pass unchanged.